When an object's rn is empty, it is rebuilt from dn by taking everything after the last '/'. That is wrong when the last segment holds a bracketed dn, such as a relation target "rsfoo-[uni/tn-b/bar]". The result is a fragment of the inner dn instead of the real rn. The rn must be right both when XML is written and when it is read back.

Today the fallback is Regex.Replace(dn, "^.*/", ""). It strips everything up to the final slash anywhere in the string. ACI rn values can embed another dn inside square brackets, and that inner dn has slashes of its own. For a dn like "uni/tn-a/rsfoo-[uni/tn-b/bar]" the current code yields "bar]" instead of "rsfoo-[uni/tn-b/bar]". The fix is to cut at the last slash that sits outside any brackets.

A plain character class cannot track nesting, so I'll use .NET balancing groups. The scan pushes a capture on each '[' and pops one on each ']'. The conditional (?(d)(?!)) rejects any candidate slash reached while the depth is non-zero. Because the repetition is greedy, backtracking settles on the last slash at depth zero.

Edge cases to check:
- A dn with no slash is not matched, so it stays whole, as it does today.
- A stray ']' with nothing to pop stops the scan, so only slashes before it can match.
- With unbalanced brackets, the result may be the whole dn.

The same expression is copied into both WriteXml and the attribute reader in many classes, so every copy has to change the same way. Comments that say "after the last slash" probably need adjusting too. Tests should cover:
- a simple dn
- a bracketed last segment with inner slashes
- nested brackets
- a dn with no slash